Several UI test classes each carry their own private copies of the same helpers: the drawer accessor, pressing a toolbar or menu item, clicking or dragging on the map through the drawer's mouse handlers, and waiting for a modal dialog to act on it. The copies have drifted. One skips the mouse-move step, one truncates screen coordinates instead of rounding, and they go by different names. I want one shared way to press items, click, drag and answer dialogs, available to every test class, so new tests stop copying code and all tests drive the map the same way.

In this surface test class there is a private Drawer property, a Press that looks up a ToolStripItem field and calls PerformClick, an OnDialog that starts a 50 ms timer which finds the first visible open form of the requested type matching a predicate, disposes itself and acts on it, and a ClickAt that sends Drawer_MouseDown and Drawer_MouseUp at the rounded screen position of a map point. Another test class has nearly the same Press and Drawer plus a Mouse that goes down at one point and up at another, and builds its own coordinate-dialog timer in Answer. A third has a Mouse with optional NaN defaults that does go through Drawer_MouseMove, but casts screen coordinates with a plain (int) instead of Math.Round.

I am moving these into the shared test base class, where Geo and Tree already sit as protected members. Drawer, Press and OnDialog become protected there unchanged in behaviour. For the mouse, I pick one Mouse(x1, y1, x2, y2) that goes down at the first point, moves to the second and goes up there, always rounding, plus Click(x, y) as Mouse with the same point twice. I keep the move step because the select-tool drag in the third class needs it to register; dropping it would break drags. Keeping the NaN-defaulted signature instead would hide whether a call is a click or a drag, so two named methods read better at call sites.

The edge cases are the behavioural shifts for existing callers. ClickAt here and the second class's Mouse never sent a move event; now every click sends a move to the same point it pressed. That should be harmless for selection, picking and the surface tools, but I need to check that Drawer_MouseMove at an unchanged position does not start a drag or rubber band for tools like the z-value setter or fill-by-point. For the third class, switching from truncation to rounding can shift a pixel; its points sit well inside elements, so it probably does not matter.

Here the calls to ClickAt become Click, and Accept stays local but now relies on the inherited OnDialog. The other classes drop their copies, replace same-point Mouse calls with Click, and Answer becomes a thin wrapper over OnDialog. The existing tests are the check: the volume result of 0, 150000 and 4666666.6667, the surface menu enabling after a click, group and ungroup selection counts, and the saved map texts must all still come out the same.